When the device subscription row already exists in the database, the token provider keeps the stored values but never loads them into GlobalData.DeviceSubscription. After a process restart, memory holds no tenant, product, client id or secret, so later token requests lack the device's credentials. An existing row's stored values should populate GlobalData the same way a new row does.

At present DoWork checks isNew. For a new row it copies the tenant's ProductName and other values into the entity and adds it to AssetSubscriptions. For an existing row it only calls Update, and the comment says outright that GlobalData is not refreshed in that case. A fresh process that finds the saved row therefore ends up with an empty GlobalData.DeviceSubscription. Anything that later reads the subscription or secret from memory sees nothing, even though the database has the right Tn, Pn, Cid and Cs.

I'll fix this in the existing-row branch. I'll give it braces and copy entity.Tn, Pn, Cid and Cs into GlobalData.DeviceSubscription before the Update. I won't overwrite the row from the tenant, because the stored values are meant to win. I'll also rewrite the comment so it says those values are loaded into GlobalData. The test should simulate a restart: reset GlobalData.DeviceSubscription, clear the static _applicationActiveSecret, resolve a new provider and request an access token. It should then assert that the token is non-empty and that Cs matches the stored secret, and also check that the row's Cid is unchanged.